The code misspells "parent" as "parant" in several places, including the parameter names of EnemyData's factory methods. This makes the code harder to read and search. We want the spelling made consistent as "parent" with no change in behavior.

Right now both CreateFromEnemyID and CreateFromMissionID take a Transform parameter called _parant. CreateFromEnemyID assigns it to data.transform.parent. CreateFromMissionID looks up an enemy ID and passes the transform straight on to CreateFromEnemyID. Renaming the parameter to _parent in both methods, and updating the one forwarding call, changes nothing at runtime. Callers such as PoPManager pass the transform by position, so they build unchanged.

The same misspelling turns up elsewhere: the field enemyParant in PoPManager, removeParant in FadeManager, timeParantObej in HpRecoveryTime, and a local variable in BGObject00. I'll fix those in the same sweep. One thing I must leave alone is FadeManager's Find("removeParant") and the GameObject name "removeParant". Those are runtime strings that may match existing scenes, so renaming them could break the lookup. I probably also need to check whether any renamed public method, such as SetStateus, has callers in other scripts or is wired in the inspector. No new test is needed beyond confirming the project compiles.